Several public and private method names are misspelled: UpdateSate on the city area marker, ClosHeroDetail, ChangeNickNameOnClcik, IntsertNewQueue and IsAalid. The typos make the code hard to search and read. Rename them to their correct spellings and keep callers, comments and the city tests working.

The city area marker exposes a public method called UpdateSate. It stores the new state and toggles the lock and battle objects. It is called from Start, from OnEnable, and from the city tests. I want it spelled UpdateState. A rename means every caller has to change together. In this test file that is the three calls that drive the marker through CanUnLock, Battle and Unlock. Comments in the marker that mention the old name need updating too. While I am in the marker, SetTarget's first parameter is called areaId but takes a CityAreaData, so I rename it to areaData. That is local and changes no behavior.

I am doing the other typo fixes in the same pass. GetQueueList actually pops a pooled QueueItem, so PopQueueItem describes it better. ClosHeroDetail is public static, so any other callers probably need a look. The test should keep pinning down the same behavior under the new name: button visibility for each state, the click callback firing, the button disabled in Battle, and the stored state reapplied after the marker is shown again.